When a config page needs values from a device over both RCPP and several Bicom reads, the loader treats the device as finished as soon as the first reply comes back. The completion logic can then fire while other replies for the same device are still outstanding, so pages may show or act on values that haven't arrived yet. A device should count as loaded only once every read issued for it has answered. That way, "all values loaded" really means all of them.

Right now m_toBeLoaded holds each device once. The response handler removes the device from that list on any reply. For Bicom the code loops over each bicomId in missing.Bicom[device] and calls ReadBiComValue for each one. If the device also has RCPP values missing, it gets an RCPP read too. So a single device can have several requests in flight, but the first reply drops it from m_toBeLoaded. The existing comment says as much: the first Bicom reply marks the device as loaded. Once m_toBeLoaded and m_toBeLoadedCameras are both empty, the completion branch runs early.

I'll keep a per-device count of outstanding reads, built right after m_toBeLoaded is filled. The count is 1 if the device appears in missing.Rcpp, plus the number of Bicom ids in missing.Bicom for it. I'm assuming RCPP is a single request per device, which is probably how that read is issued; I still need to check it. In the response handler, a count above 1 is decremented. Otherwise the device is removed as before. A device with no entry in the count, or a count of 0, falls through to removal, so the old behaviour stays as the fallback. I prefer this to putting the device into m_toBeLoaded once per request. Other code probably relies on Contains and Count semantics for that list, and duplicates would make the Contains guard misleading. I'll rebuild the dictionary on every load so counts from an earlier pass don't leak in. The comment next to the Bicom loop needs updating to match.

A test should give one device two Bicom ids and an RCPP value, then feed it replies one at a time. Completion must not fire until the third reply. A single-read device should still complete on its first reply.